The two tests for the standings group file, one for renaming a group row and one for logging a file that cannot be written, each repeat the same setup and teardown: they open a fresh test league, start the program, run their checks, and close the main window in a finally block. Only the middle part differs between them. The duplication makes the tests harder to read and invites mistakes, such as forgetting to close the window, whenever another test is added. I want the shared start-and-close steps written once, with each test keeping only its own steps and assertions, and no change to what the tests verify.

Both tests, RenamingAGroupRowRenamesItsGroup and AGroupsFileThatCannotBeWrittenIsLogged, currently have the same outer structure. They open a TestLeague in a using block, call App.Start() to get a FormMain, run their steps inside a try, and call form.Close() in the finally. The only thing that varies is the body. One test adds a group, sets the Name cell of the first data row in GrdStandingsGroup, invokes the private DataRowTemplateStandingsGroup_EditEnded handler by reflection, and checks the GroupID values in the standings group file. The other creates a directory at Globals.StandingsGroupFile so the file cannot be written, clears the error log, adds a group, and checks the log text.

I'll add a private static helper that takes an Action<FormMain>. It does the league setup, starts the form, invokes the action inside try, and closes the form in finally. That keeps the guarantees the tests have today. The league is still disposed after the form closes, because the using block encloses the try/finally. The form is still closed if an assertion throws, because the exception escapes the action through the finally. I could have used an xUnit class fixture or a constructor/IDisposable pair instead. But each test wants a fresh league and a freshly started form, and a fixture would share state across tests. A constructor could work, but the explicit wrapper keeps the ordering visible at the call site. It also fixes for every test that its body runs only after startup.

The test bodies move into lambdas almost unchanged. Their references to form now bind to the lambda parameter. AddGroup, App.Get, Globals, and ErrorLog are still called the same way, so their semantics do not change. The helper needs System in scope for Action. The file already uses EventArgs, so that import is probably there already. The AddGroup helper at the top of the class stays as it is.

No production code changes, so there is nothing new to pin down. The point is that both tests still pass and still assert exactly what they did before, the renamed GroupID and the logged error message. If a test body throws, the window must still be closed and the league torn down, which the try/finally inside the helper preserves.